Saving a BSE cheque collection fails when the caller leaves out the optional ChequeID, ChequeGroupID or ChequeChallanID parameters entirely instead of passing them empty. Callers should be able to omit these optional IDs and have the save behave as if they were blank.

Right now the cheque save reads ChequeID, ChequeGroupID and ChequeChallanID by calling parameters.Item(name).Value and checking whether the text is empty. An empty value leaves the field at its default, and a non-empty one is converted. When a caller omits one of these parameters, Item probably returns null, so reading .Value throws before the empty-string check can help. The fix is to check that the item itself is non-null first, and keep the existing empty check after it, so a missing parameter and a blank one are treated the same. I'm not making the other parameters such as BSEMembID and IFSCCode optional, because they are still required.

The deposit challan save has the same ChequeChallanID read and needs the same guard. Its comment should also say "empty or missing". The tests should build cheques and challans with these IDs left out altogether, and they should check that the saves still succeed and the rows read back correctly.